The app is gaining two new protocol versions, R32 and R134A, but the data-export flow only knows V8, V4 and Modbus. Selecting a new protocol and exporting must be handled explicitly. Since no exporter exists for them yet, the export should report an error instead of producing a file.

The export runs inside Task.Run and switches on SystemInfo.Instance.ProtocolVersion. Each known case (V8, V4, Modbus) assigns exportStatus and errorMsg from an ExcelEx exporter. After the switch, SetSaveDataStatus(false) is called. ProtocolVersionEnum is getting R32 and R134A, but this switch has no cases for them, so they would silently fall through. I want that to be deliberate and visible, in line with the other places that get empty R32/R134A cases, such as table creation and the frame-range lookup. There are no R32 or R134A exporters to call, so I add empty cases with a comment saying that exportStatus stays false and an error is reported.

I am not inventing a placeholder exporter or a new message. This relies on exportStatus starting out false and on the code after the task treating false as an error. I still need to confirm both in the surrounding method, and also what errorMsg holds in that case, since it may be empty. A test should select R32 and then R134A, export, and check that no file is written, an error is reported, and SetSaveDataStatus(false) still runs.